A picture with no spots is accepted today: when building its shadows fails, the error is quietly dropped and the item goes on half-built, so a blank 512×512 one-bit picture can be saved or searched as if it were valid. Such pictures should be refused with the usual error answer. The average blocks per angle also claims to round but does not, for example 101 blocks over 3 angles should give 34, which can wrongly flag an item as having too few spots. Bitmaps and drawing surfaces created while processing should also be released instead of piling up.

The try around CreateShadows has an empty catch, so any failure leaves tmpShadowsList short and the later indexing works on missing shadows. A picture without spots fails inside that call because angles is empty and the average divides by zero. I want that failure to reach the caller, so the catch rethrows, with a note saying why. I keep the try/catch instead of deleting it so the intent is written down at the spot where it used to be swallowed. The callers probably already turn exceptions into the "11" answer; tests should pin that a blank Pictures.Bmp() is refused by both SaveImage and Search.

The rounding line computes sum / angles.Count before adding 0.5; since both are probably integers, the division truncates first and the 0.5 never changes anything, so 101 over 3 gives 33. Computing (sum + angles.Count / 2) / angles.Count gives the rounded value in integer arithmetic and keeps the divide-by-zero on empty angles, which is now the deliberate signal for a spotless picture. The comment's example becomes 101 over 3 giving 34, which actually shows rounding. This matters near the threshold of 35 blocks below which the too-few-spots flag is set.

The rest is cleanup. Both constructors create a Graphics over filteredBmp and never dispose it; I dispose it once DrawImage is done, before LockBits. The interpolation loop replaces filteredBmp each pass and drops the previous bitmap, so I hold the new one in a local, dispose the old, then swap. Alongside, the search entry point should wrap its stream and decoded image in using blocks, and fetching a stone's image file should cope with the file being absent; those changes sit elsewhere and their tests need updating to the new answers.